The TransferEPA form is split across several partial files, and each file pulls every member of EPANetFile into file scope with a blanket import. As a result, a bare name like EPA_Jct, EPA_Pipe or EPA_Coordinate gives no hint of where it is defined. It also leaves the code open to ambiguity if a same-named type shows up in any other imported namespace. Every reference to the EPANET file model should state its owner plainly. The files should compile without that import, and the EPA import, export and network-building behaviour should not change.

Today this file writes the EPANET input sections: [JUNCTIONS], [RESERVOIRS], [TANKS], [PIPES], [PUMPS], [VALVES], [CURVES], [EMITTERS], [COORDINATES], [VERTICES] and [LABELS]. It loops over the EPA_Info arrays, and each loop variable is typed with a short name such as EPA_Jct, EPA_Reservoir or EPA_Label. The same file grows allJcts and jcts by one with ReDim Preserve and fills the new slot with New EPA_CommonJct or New EPA_Jct. It builds a check valve with New EPA_Valve. SetPipeOnJct holds the lookup result in an EPA_Jct. All of these short names resolve only because of the file-level Imports CodeBase.EPANetFile.

The problem is that this import is repeated in each partial piece of TransferEPA. The sibling files that declare the EPA_Info fields, run the lookups and convert the imported network all carry it too. It flattens every nested EPA_ type into the file, so a reader cannot tell model types from other EPA-prefixed names. It also makes the code fragile: another import that brings in a clashing name would turn these references ambiguous. I want the owner written at every use site, so I am dropping the import and writing EPANetFile.EPA_Jct, EPANetFile.EPA_Pipe and so on. This is a naming change only. The loops, the Print calls, the rounding and the null checks stay exactly as they are.

The code suggests another route: keep a single aliased import and write something like EPA.EPA_Jct. That still hides the owner behind a second name, and the alias would have to be repeated in every partial file anyway. Writing EPANetFile in full is longer but leaves no room for doubt. I am assuming EPANetFile is reachable from these files without the import, probably through the project's root namespace. I will confirm that with a build rather than trust the guess.

One edge case needs a look. EPA_ValveTypes.CV in the check-valve branch and EPA_JunctionTypes in the conversion code stay unqualified. If those enums are nested inside EPANetFile, removing the import breaks them, and they need the same prefix. If they live elsewhere they are fine. I also need to cover every form a type name can take here. That means For Each variable types, New expressions, local Dim declarations, function return types such as FindJctFromNameInFile, parameter types such as AddVertexToPipe's vertex, and the array types inside CType, for example CType(import.GetJcts, EPANetFile.EPA_Jct()). A missed spot should show up as a compile error rather than a silent change, because nothing else supplies these names.

The same edit has to land in every partial piece of TransferEPA that had the import. That covers the EPA_Info field declarations and the GetMin/GetMax coordinate properties, the Find* lookups and the pipe and vertex helpers, and the import/conversion routine. Those fields are declared with the same EPANetFile types under short names, so the loops here agree with them either way. Any other file in the project that imports EPANetFile the same way is worth a look for consistency, though it is not required for this one to build.

For testing, the main check is that the solution compiles with no ambiguous-name or undefined-type errors. Beyond that, exporting a known network should produce a file identical to what the current code writes. Every section, tab and comment should match, including the pump lines with and without a curve, blank tank VolCurve columns and check valves kept out of [VALVES]. Importing an EPANET file should build the same junctions, pipes and vertices as before.